The shop entry view-model no longer builds against the current store and engine code. It still expects the old store classes, with separate bundle subclasses and bundle content types, reads names and shop types through a generic property lookup, and uses the old store manager, game-mode check, debug logger and download response fields. None of these exist any more. The shop screen needs its entries built from the current IAP and offline store items again. That covers ID, name, type, locked state, bundle contents with their amounts, and prices from the IAP store. Without this the shop cannot show any offers.

Right now the view-model takes its ID from `ItemId` and fetches the raw name and shop type with `GetProperty<BaseInfo>(GetPropertyName())`. It finds bundles by casting to `IapBundleItem` or `OfflineStoreBundleItem` and reading `BundleContent`. It decides the lock by checking `inventoryBridge.contents.storeItems`. It gets IAP prices from `GameApp.GetInstance().GetStoreManager()` through `details.Cost`. The current store model has none of these. An `IapStoreItem` exposes `Id`, `Name` and `ItemType`, and its bundle is a `BundleItems` list of `IapBundleItem` entries with `Item` and `Quantity`. An `OfflineStoreItem` has `Name`, `ItemType` and an enumerable of `OfflineStoreBundleItem`. So every lookup has to be remapped rather than patched.

The main design point is how to recognise a bundle. A bundle is no longer a subclass, so a type test on `IapBundleItem` would always fail. I treat an item as a bundle when its `BundleItems` is not null. That applies in the IAP constructor and in `ProcessItemType`. For offline items I turn the enumerable into an array so the existing `Array.ConvertAll` path and the `[0]` access still work. The child VO ID property is now `Id`, so the underscore split for the "25B" symbol and the `gearComp.GetGear` call read `Id`. `GetGear` now returns a `GearTable` row, which still carries `GearTypeID` and `GearID`. IDs come from `Id` for IAP items and from `Name` for offline items. `Merge` compares against `Name` as well, so an offline item still matches the entry it is meant to update. Whether the IAP `Id` and the offline `Name` really line up for the same offer still needs a look.

The lock state now comes from the player's purchased bundles: an entry counts as locked when `profile.PurchasedBundles` holds a `BundleId` equal to `ID`. The additional VOs are generic view objects, so setting a typed `IsLocked` on them probably no longer works. I push the state through the base class's public `FireVariableChangedEvent("IsLocked", true)`. The bundle children keep their typed `IsLocked` setter.

The base class now calls a virtual `VariableChanged` whenever a value is set. I override it so that callbacks registered through a small waiting dictionary fire once the named string value arrives. Callers can then wait for shop data that has not been sent yet instead of missing it. `Merge` calls `UpdatePrice`, but that method is missing. I add it so it only assigns `Cost` when the new price differs from the current one. The `Cost` setter already refreshes the price text.

For prices, `IapStoreComponent.Instance` and its `TryGetStoreItemDetails` replace the store manager. The cost is `Pricing.Current.Price`. The display text is `Pricing.CurrencyCode` followed by `Pricing.Current.DisplayPrice`, and it is guarded by a non-null `Pricing`. Whether `Instance` can still be null when the shop builds its entries needs checking. The production check becomes `!PlatformInfo.IsDevelopment`. `DBG.LogErrorAssert` becomes `Log.Error`. The rich-player flag in `Merge` comes from `PlayerProfileComponent.Instance`. The download callback reads `Status` against `UserInterfaceRequestResponse.RequestStatus.Success` and uses `IconPath`. Outfit lookups use `OutfitData`.

Tests should pin down several things. IAP entries should get their ID from `Id`, and offline entries from `Name`. An entry should be locked exactly when a purchased bundle carries its ID, and its additional VOs should then receive `IsLocked`. Bundle child amounts should follow `Quantity`, matched by `Item`, and `FirstItemIdOfBundles` should be the first content's item. A non-bundle item should have no `BundleItems`. IAP cost and display text should come from the store's pricing. `Merge` should change the cost only for a matching name and a different price. A successful icon download should set `DownloadedIcon` to the response path. A waiting shop-data callback should fire once, when its value is first set.